When a received buffer holds a packet followed by the start of the next one, the manager decodes the XML from the end of the header to the end of the whole buffer. The trailing bytes then corrupt the message. It should read only the packet's declared body, in both normal and schedule-backup modes.

Both receive paths build `message` the same way. One is the status-only path taken outside schedule-backup mode, and the other is the main command path. Each reads the header with `Read_BytesToHeader`, sets `nOffset` to the header size, and decodes UTF-8 from `nOffset` for `packet.Buffer.Length - nOffset` bytes. That length ignores `header.nBodySize`. If the receive buffer also holds part of a following packet, those bytes, including that packet's own header, get appended to the XML text. The parse then probably fails or yields the wrong command. The fix is to decode exactly `header.nBodySize` bytes from `nOffset` in both places. I will also replace the comment that describes the old behaviour.

The test should place a full REQ_GET_STATUS packet and the first 40 bytes of a REQ_INIT_BACKUP packet in one buffer. It passes that buffer to `OnReceived` with `IsScheduleBackup` set both false and true, then checks the command type for each mode. A case where `nBodySize` is larger than what the buffer holds is not addressed here. That probably needs a separate look.